The sub-branch lookup dictionary is spelled "LoockupSubBranch" in this loader. The same misspelling appears in several sibling report and ticket-list screens, alongside names like LoockupCreatedBy and LoockupState. Elsewhere in the codebase the convention is LookupProduct and LookupLevel, so the typo makes the code harder to search and read consistently. It should be renamed to match that convention. This is a pure naming cleanup, so the loading behaviour must stay exactly as it is.

In this method a local dictionary keyed by sub-branch Id is declared outside the database scope. It is filled from _db.ERP_SubBranches with Add and then read by indexer to set obj.BranchName. It sits beside correctly spelled locals such as LookupProduct, and only its misspelling sets it apart. A grep for "Lookup" misses it, and a grep for the misspelling hits a scattered set of files. I'm renaming it to LookupSubBranch in all four places it appears: the declaration, the assignment, the ForEach Add, and the indexer read. The sibling screens get the same treatment. There, LoockupCreatedBy, LoockupState and LoockupLevelId become LookupCreatedBy, LookupState and LookupLevel. In one place a LoockupCenter variable actually holds a sub-branch, so it becomes subBranch.

I'm deliberately not touching behaviour. The comments already note two risks. Add throws on a duplicate Id. The indexer throws KeyNotFoundException when a ticket's BranchId has no ERP_SubBranch row, which fails the whole load. Switching to TryGetValue would be tempting, but it changes semantics and belongs in its own change. The variable is local, so nothing outside the method depends on the name, and the compiler will catch any reference I miss. There is nothing new for a test to pin down. The existing load should produce identical BranchName values, and a build plus a quick run of each affected screen is enough.